In GetController, the method controller returned by the instrument sits in a local with a meaningless name (obj). That makes the layout-capture logic harder to read. The local should be renamed to say what it holds, and behavior must stay exactly the same.

GetController asks the instrument for a method controller via instr.GetMethodController(this, lt) and stores it in an object local called obj. If that object is an ILayoutProvider, it copies its Layout into this._lay. Then it casts the object to IMethodController and returns it. The name obj says nothing about the value. Other spots in this codebase carry the same kind of placeholder names, such as flag and num, and they are getting descriptive names too. I'll call this one controller, since that is what the method returns.

This is a rename only. The type check, the layout assignment, the cast and the return value stay as they are. I won't change the declared type or swap the is-check and cast for a pattern match, so there is no behavioral risk at all. A null controller still skips the layout branch and returns null. No callers change. Any existing test on GetController should keep passing. One useful check: a controller that implements ILayoutProvider still sets _lay to its Layout.